The server speed test reports wrong times. Any connect that takes a second or longer wraps around: 1.2 s shows up as about 200 ms. A slow server can therefore look fast and be rated wrongly. The time should count in full.

Closing the dialog while a test is still running should not leave a background thread spinning or the loading wait stuck.

The server-switch step swallows its errors silently, and they should reach the log. Under Mono, posts made after that step shows a warning box stall, and they should not.

Each probe in the speed test takes DateTime.Now before TcpClient.Connect and subtracts it afterwards, on both the success and the failure path. It then stores ts.Milliseconds in the array. Milliseconds is only the millisecond component of the TimeSpan, 0 to 999, so anything over a second loses its whole seconds. The same pattern appears for Port, SafePort and the second Port probe in every variant of the test in this class. I'll replace each one with (int)ts.TotalMilliseconds. The truncation to int is harmless at this scale, and the array stays an integer list, so the averaging and the speed rating that read it need no change.

The second problem is HandleCreated. It sleeps in 100 ms steps while !this.IsHandleCreated. Once the form is closed its handle never comes back, so a pool thread still delivering results loops forever. The loop condition will also require this.Visible. When the form is gone the loop ends, the caller's BeginInvoke then throws, and the existing catch in each result method logs it. A timeout is the other option, but picking a number would be arbitrary. A shown form that simply hasn't created its handle yet is visible, so the wait still holds there. One edge needs a look: a form that has not been shown yet is also not visible, so the loop would return at once. I believe every caller starts only after the dialog is up, but I should confirm that.

Ending the loop alone isn't enough, because something in Loading waits on returnobj.Semaphores. It is probably an event that the normal result path sets once the grid is updated. If BeginInvoke fails, that set never happens and Loading blocks instead of the spinner. So in each of the four catch blocks that currently only call Logger.wirte(ex), I'll also call returnobj.Semaphores.Set(), with a short note that a closed form shows no result. Setting it in the catch rather than a finally keeps the success path's ordering, where the set follows the UI update, as it is.

The method that moves TradeLibrary to the first checked row catches everything with an empty block, even though its comment says the completion callback always runs. I'll log the exception there and make the comment say "logged". Separately, when msg is non-empty it calls MessageBox.Show from a pool thread. Under Mono that leaves the Windows Forms synchronization context installed on the thread. A later post whose continuation lands on that thread would wait on a message loop that isn't pumping, and it sits until its timeout. Clearing it with SynchronizationContext.SetSynchronizationContext(null) right after the box, before the break, is the narrowest fix, and it costs nothing on .NET.

Other files change alongside. The HTTP post helper gets a proper double-checked lock and carries each request's own body in the async state, so it no longer lives in a shared field. It also closes error responses, and SendData logs instead of swallowing. A reader gets closed. None of that touches this class's logic, but the async-post test now sends two bodies back to back to pin down the per-request body.

For this file, the test should make one connect genuinely take over a second. A loopback listener with a backlog of one, already filled by a queued client, does that: the probe's connect is retried later, by which time a delayed accept thread has drained the backlog. With three rounds and the first over 1000 ms, the averaged time column must land in a range of 333 to 3000. The speed info must read "慢". Ideally a second test would close the dialog mid-run and check that Loading returns.